Calls to the licence helper in the Windows Forms layer no longer reliably reach the intended class. Another type with the same short name is probably now in scope, so the build breaks or binds to the wrong one. The query tool's visibility and open checks, and the other licence and handler-id lookups in these forms, should keep using the Draritix.Basics helpers with unchanged behaviour.

Right now this file calls `LicenseUtility.IsModuleLicensed` unqualified in two places. One builds the `QueryToolVisibilityProperty` entry with `minimalExecutionOptions`. The other guards `OpenQueryTool` with `executionOptions`. Both pair it with the `fenladex_querytool` privilege check. The short name probably now resolves to more than one type, or to a closer one in an enclosing namespace. That is worse than an ambiguity error, because it compiles silently against the wrong class. The same is true of `ExtensionMethods` elsewhere. So I am writing the full `Draritix.Basics.LicenseUtility` at every call site.

A per-file `using` alias would also work. Renaming the colliding type would too, but that reaches beyond these forms. Full qualification is explicit where it is read and cannot be undone by a later import. I keep the arguments and the order of the `&&` operands exactly as they are, so the privilege check still runs first. The other forms and `QueryTool2` get the same treatment, including `GetLicenseInfo`, `DecryptLicenseKey`, `IsWithinDraritixNetwork` and `GetNoExecutionOptionsHandlerId`. The main check is that the project compiles. Beyond that, a test should pin that the query tool's visibility and open gating give the same results as before.